The fillet code no longer builds now that a line piece's Shared member records what the piece is shared with instead of a simple yes/no flag. It should still treat only shared pieces as fixed. Fillet reports also need a consistent way to print a list of vertex numbers using the project's list separator.

When the fillet state is computed, the code takes the line's layout from plan.Layout and keeps only the pieces whose Shared member is true. Every other piece is dropped, and kinks outside the kept pieces end up in the free set. Shared is probably now a nullable reference, likely to the other line or trench the piece runs with, so using it as a boolean no longer compiles. Nearby callers are moving to CableLayout helpers such as ReadLine and HandleOf. The meaning I want is unchanged: a piece counts as shared when Shared is set. So I filter on Shared != null and do not add a separate flag, which could drift out of step with the reference.

Fillet reports list vertex numbers, and hand-written joins risk separators that differ from the rest of the text tables. I want a small private helper that joins the list with TextTable.ListSeparator(), so any report built on it matches the tables. A test should check two things. Pieces with a null Shared must not protect kinks, and pieces with a non-null Shared must. An empty or single-element vertex list should come out with no stray separators.